In the thumbnail carousel, the method that builds the window of images around the current one keeps its result in a list called `result2`. The name says nothing about what the list holds and makes the neighbour walk harder to follow. It should get a descriptive name, with behaviour unchanged.

When there are more candidates than the carousel shows, the method fills a list sized to `maxThumbnails`. It does this by walking backwards with `GetPreviousImageModelAsync` into a separate `before` list, inserting at index 0 so the order comes out right. It then appends the current image and walks forward with `GetNextImageModelAsync` for up to `afterCount` steps. Each walk stops early when it hits a null, so the list can be shorter than `maxThumbnails`. The accumulator is named `result2`, which suggests a second result and hides that it holds the walked neighbourhood. I'll rename it to `walkedImages`. The local `before` already describes itself, so I'll leave it as it is.

This is purely a rename inside one method. Ordering, capacity, early termination and the returned list all stay the same. No caller sees a local name, so nothing else in this file needs to change. Existing carousel tests, if any, should still pass as they are. The only thing worth pinning down is that before, current and after still come back in order.